The Exchange mailbox feature for mobile device synchronization is called "BelriLor" throughout our code: the feature type value, the feature classes, the policy type, the resource key for its display name and the action-description formatter. The name is unclear and matches nothing an Exchange administrator would recognize, which makes the code hard to read and search. The feature should be called ActiveSync consistently everywhere it appears. How the feature is loaded, saved and described in action descriptions must not change, including how Outlook app changes are listed with it.

In the action-description code, the loop over `MailboxFeaturesInternal` skips the Outlook app feature and handles the mobile sync feature, currently typed `ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR`, specially. It computes `useExchange2013Syntax` from whether the collection contains another feature; the comment says this is the Outlook feature. It runs the `BelriLorFeatureModificationFormatter` only if the feature `ContainsModifications`. Then, when that flag is set, it goes on to the Outlook changes even if the sync feature itself has none. The formatter factory also maps the same enum value to that formatter with `false`. The formatter takes its title from `Res.ActionNameTemplates.BelriLorFeatureName`. After the base descriptions, it casts to `AdmExchangeMailboxBelriLorFeature` and returns if the cast fails. It then adds a policy line when `PolicyModificationEnabled` is true, and lists only devices with `HasModifications()` when `MobileDevicesInternal` is not null.

Nothing here is broken at runtime. The problem is the name. "BelriLor" is an unclear identifier for what is plainly Exchange ActiveSync: mobile devices, a mailbox policy, and allowed and blocked device IDs. Anyone reading or searching for ActiveSync handling finds nothing. I want the whole chain renamed so the code says what it means.

I could leave the old names and add ActiveSync aliases or comments. That would leave two names for one thing and keep the unclear one as the real identifier. A partial rename in this file alone would not compile either. The enum value, the SDK feature class, the resource key and the feature types are shared across several projects. So I am doing a straight rename with no change in behaviour: `ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC`, `AdmExchangeMailboxActiveSyncFeature`, `ActiveSyncFeatureModificationFormatter`, and `ActiveSyncFeatureName` in the resources. The local variables and comments follow the same names.

Outside this file, other places have to move with it. The PowerShell API load path reads `ActiveSyncEnabled` and `ActiveSyncMailboxPolicy` from the CAS mailbox properties, and its save path writes them back. The device allow and block list helpers on the property set need the new names too. The web infrastructure has a policy DTO, a `result.ActiveSync` slot, and the unconditional cast to the second feature interface, `IAdmExchangeMailboxActiveSyncFeature2`. The configuration object reference types and the resource file entry also change. I still need to check whether the enum's numeric value, or any persisted string, depends on the old name. Stored configuration or scripts that use the constant by name would need attention, and the numeric value should probably stay the same.

The edge cases here are about keeping behaviour unchanged. Outlook changes must still be described when the sync feature has no modifications of its own. The Exchange 2013 wording must still apply only when the Outlook feature is present. A null device collection must still be skipped. If a feature object is not the expected type after the rename, the formatter must still return quietly after the base descriptions instead of throwing. The displayed feature name must come from the renamed resource key with the same text, or descriptions would go blank or change wording.

A test should generate descriptions for a mailbox parameters object with the sync feature enabled or disabled, a policy change, and a mix of devices with and without pending changes. It should compare the result with the output from before the rename. Further cases should cover Outlook-only changes with an unmodified sync feature, the factory path that passes `false`, and a round-trip through the PowerShell load and save code, so that policy and device allow/block lists still reach the property set.